The contract-list search by field values stops working once the project has its own contract and contract-field types in the AlveNia namespace next to the Entity Framework entities in CyleFen. Inside AlveNia the bare names Contract and ContractField now point at the client-facing types, so the search that builds a SQL filter over stored contracts no longer targets the entity types. It also reads the search value with a property the client-side field no longer uses. Searching contracts by field values should work again: it should still return contracts whose fields contain every given value.

Today the search loop takes each field in the search list and looks up its value in the first field group of the first record of entityRecordDtos. It calls Single with x.FieldID == fieldSearchItem.ID, trims the value, and, if the value is not null, adds a Where to queryContracts. That Where is a hand-built expression tree meaning c => c.ContractFields.Any(fld => fld.FieldID == ID && fld.FieldValue.Contains(text)). Its parameters, the reflected getters and the generic Any are all written with the bare type names Contract and ContractField. Because the code sits in namespace AlveNia, those names used to reach the CyleFen entities through the using directive.

The cause is the new client-facing Contract class in AlveNia. Probably there is also an AlveNia ContractField that the records carry, since the new Contract keys its child entries by EntryId, as ContractUser does. A type in the enclosing namespace wins over one brought in by a using, so every bare Contract and ContractField in this search now binds to the AlveNia types. If those types have no FieldID, FieldValue or ContractFields getter, GetMethod returns null and the expression building fails. Even if it built, Expression.Lambda<Func<Contract, bool>> would not match what queryContracts expects. Probably it is an IQueryable over the entity set, but I still need to check its declaration. On the record side, the field items carry their key as EntryId, so the lookup for the search value has to compare EntryId with fieldSearchItem.ID.

I can qualify the entity types as CyleFen.Contract and CyleFen.ContractField everywhere in the expression. A using alias at the top of the file would also resolve the clash, but it would rename Contract for the whole file, and other code here may really want the AlveNia type. The files changing alongside already write CyleFen.ContractTypesFieldsToCreateDefault and CyleFen.TopContractsV01Entities in full, so full qualification matches that. The getter names stay get_FieldID, get_FieldValue and get_ContractFields, because those still belong to the entity side. The reflection that finds Enumerable.Any stays as it is, and only its MakeGenericMethod argument changes to the entity field type.

Behaviour should otherwise not change. Single still throws if a searched field is missing from the first field group or appears there more than once. A null value still adds no filter. A whitespace-only value still trims to an empty string, and Contains then matches any contract that has that field. Each non-null field still adds its own Where, so a contract has to match all of them. The search text is still captured as a constant on each pass, so later passes do not overwrite earlier ones. The IDs are still converted to long? on both sides of Equal.

Other places in this file and nearby probably use bare Contract or ContractField and expect the entity. I still need to check each one, because after the new class some will bind to the wrong type, either silently or with a compile error. The code that builds entityRecordDtos also needs a look, to confirm the field items really are the type with EntryId.

A test should run the search with two fields against stored contracts and check that only contracts matching both values come back. That proves the tree translates to SQL over the entity set. It should also check that the value is picked by EntryId, that a whitespace-only value matches any contract with that field, and that a null value adds no filter.